The client can't turn an old integer version ID into the current version ID. The server supports this through a ConvertVersionId query. Callers need a typed way to run and watch that query with an integer `oldId`, the same way they already can for variant IDs.

This file collects the StrawberryShake operation service interfaces under Heliosphere.Model.Generated. Each interface extends IOperationRequestFactory and has an ExecuteAsync and a Watch overload. There is nothing yet for ConvertVersionId, so no consumer or DI registration can depend on it. The neighbouring ConvertVariantIdQuery takes an int oldId, which backs it with the "Int" formatter, and returns IConvertVariantIdResult. The version conversion should look the same: ExecuteAsync(int oldId, CancellationToken) and Watch(int oldId, ExecutionStrategy?), both typed on IConvertVersionIdResult.

I'm regenerating from a .graphql document rather than hand-writing calls, to stay consistent with the generator version 13.9.11.0. The interface only compiles if the IConvertVersionIdResult type also exists. Those probably come from the same generator run and still need checking. A test should confirm that the operation sends $oldId as an Int and that the result reads back correctly.